The extended startup-location helper in PELBEVAN.Wpf offers four corner placements (top-left, top-right, bottom-left, bottom-right) in addition to centering on the primary screen's work area. These corner options are more surface than the library wants to maintain and document. The helper should support only manual placement and centering with an offset. Its documentation should describe the offset solely as a shift toward the lower right from the center.

Right now `WindowStartupLocationEx` has `CenterScreen` and four corner members. The positioning method switches on the value and computes `window.Left`/`window.Top` from the primary screen's work area. For corners it treats `leftOffset` and `topOffset` as inward distances, subtracting them from `area.Right` or `area.Bottom` on the right and bottom edges. For `CenterScreen` it adds them to the centered position. Because of this, the doc comment has to explain two different meanings for the offset. The goal is to narrow the helper to centering. I am dropping the four corner members and their switch cases and keeping the `CenterScreen` computation exactly as it is. The `default` branch stays, so any value without a case, `Manual` included, still leaves the window untouched.

The other option would be to keep the members and mark them obsolete. That would leave the dual-meaning offset and the extra branches in place, and the request is to reduce surface, so I am removing them outright. Removal is a breaking change, so I still need to look through the project for any call site, XAML usage, or settings value that refers to `TopLeft`, `TopRight`, `BottomLeft` or `BottomRight`, and update those at the same time. A persisted enum stored by name or number would probably also need migration. The XML comment on the method gets rewritten to describe only the shift from center. A test should check that `CenterScreen` still places the window at the work-area center plus the offsets, and that `Manual` leaves `Left`/`Top` unchanged.